Rotated pieces end up in the wrong place on the canvas. A point inside a piece is turned around the piece's top-left corner instead of its centre, so connection points drift away after rotating. The outline path also starts at an unscaled position while the image is drawn at 100× size, so its first point is wrong. Both should line up with the image.

In the method that maps a piece-local point to the canvas, I compute sinAlfa and cosAlfa from Úhel and rotate souřadnice around the local origin before adding PoziceNaPlátně. The local coordinates seem to span a 100-unit square, since elsewhere sizes are multiplied by 100. So the rotation should pivot on (50, 50): subtract 50 from both coordinates, rotate, add 50 back, then add PoziceNaPlátně. The same formula with a moved pivot fixes this, and nothing else about the mapping changes. A test should pin down that at Úhel 0 a point maps unchanged, that at 90 the centre (50, 50) stays put, and that at 180 corners land on the opposite corners.

The outline figure has a similar scale mismatch. Its PathFigure starts at poziceObrázek, but the image Width is velikostPlátna.Width * 100. I scale the start point's X and Y by 100. The segmentyOmrníku points are probably already in the scaled space, but I still need to check that. A test should confirm that the path's first point matches the image corner.